When no support address is configured, the feedback e-mail the menu opens should carry the support subject in the user's language. Subject localization should happen in one place inside the feedback sender, so every caller passes only the subject's string identifier and gets a consistent result.

For a null, empty or whitespace-only emailAddress, the menu currently builds the mail target by calling _sendFeedback.GetEmailLaunchString with text it has already resolved through LocalizedStrings.Get on MOBILE_MENU_SEND_SUPPORT_EMAIL_SUBJECT. I am moving the lookup into GetEmailLaunchString, so it will take the identifier and resolve it itself. If this caller keeps passing resolved text, that text would probably be looked up again as if it were a key, giving a missing or wrong subject. So here I pass the constant directly. I am not adding a second overload that accepts raw text, because that would let pre-localized and key-based callers drift apart again.

Everything else stays as it is: the whitespace fallback, the upper-case-only address Pattern, and the bIsValidMailToLink flag. The GetEmailLaunchString signature and its other callers still need a look so that none of them still passes localized text. A test should check that an empty or whitespace address produces a launch string containing the localized subject, not the raw key, and that a non-blank address is used as given.